When a furnace is re-enabled, its catch-up logic runs before its saved contents are loaded, so burning and smelting act on the wrong contents. It also keeps smelting even after the fuel has run out. Catch-up should work on the real saved contents and only smelt while fuel is still burning.

Right now the furnace's OnEnable goes straight into catch-up. It works out how many fuel burns were missed from Time.time minus parameters.time over fuelBurnTimer and runs BurnFuel that many times. Then it runs CookEvent(false) once per cookTime period. Nothing loads the saved contents first. The furnace inherits from the campfire, and that OnEnable hides the chest container's OnEnable, so the contents probably never get loaded before these loops run. The campfire is getting ReloadContent at the top of its OnEnable. The furnace declares its own OnEnable and probably hides that one too, so it needs the same call rather than relying on the base class.

The second problem is that the cook loop ignores fuel. It smelts for the whole time away, even if the fuel burn loop already ran the fuel out. I'll make the loop also stop once burned is set. One limit remains: all the fuel burns are applied before any smelting, so if fuel runs out partway, the cook loop stops at once rather than in step with it. Tests should check that contents are loaded before catch-up, that a furnace with no fuel left does no smelting on re-enable, and that a furnace with fuel remaining still catches up.